The field-definition type that drives our property grids exposes members with opaque names: the caption, the short field name, the description, the unit suffix list, the category, the layer field type, width and decimals, and the helpers for data type, read-only style and unit labels. Code that builds mesh, transect and other property entries is very hard to read and review because of this. I want every member to have a name that says what it holds or does, used the same way at every call site. Behaviour, captions, units and added layer fields must stay exactly as they are now.

The mesh code builds property-grid entries from two field catalogues, SampleFields and ReadOnlyFields. For each definition it reads the short field name, adds the field to the layer if it is missing, using the catalogue's field type, width and decimals, and then asks the definition for a data type and a read-only flag. It builds the CustomPropertyItem from the caption plus a unit suffix and the description plus the same suffix. Before the loop it writes a description and unit labels for the layer's coordinate system into fields 4, 2 and 5. Today all of this is spelled string_1, string_0, string_4, string_5, int_0, int_1, tgis_FieldType_0, teditStyle_0, method_3, method_4, method_9 and method_13. You cannot tell from a call site whether string_0 is the caption or the name, or what method_13 writes.

The cause is the member naming on FieldCatalog.FieldDefinition itself, so I fix it there and not with comments or local variables in each caller. The members get descriptive names: short name, caption text, description text, suffixes, category name, layer field type, field width and field decimals. The helpers get names too: one for the data type, one for the read-only style, one that sets the description, one that sets unit suffixes, one that applies a single unit label, and one that returns the suffix at an index. The fluent setters keep returning the definition, because the catalogue builders chain them. The naming follows what the callers already imply. The coordinate-system units are written through method_13, and the loop's comment says they end up in the first suffix entry, so that helper probably writes one unit string into the suffix slots. I check its body before naming it, so the name does not claim more than it does.

This is a pure rename. The index-7 case still picks its suffix by the project's UnitSystem, and the other indices still use entry 0. The read-only catalogue still indexes suffixes by unitSystem. The directional-boundary check still compares field 8 with "Yes", and the defaults in SetDefaultFieldValues keep their values. The index-4 branch builds the same CustomPropertyItem as the else branch. I leave that as it is, since merging it is a separate cleanup and is not needed here. Names that belong to other types, such as method_10 on the main form, gclass38_10 and customProperty_0, stay out of scope.

The rename reaches beyond this file. The other MeshBuilder partial reads category names, styles and suffixes, and the flow-series button check compares Style with esButton. TransectManager2 builds its catalogues by chaining the description and unit-suffix setters. ShapeExtensions uses the indexed suffix accessor and the caption when it composes display names. There are probably more catalogue builders and consumers. The compiler finds every one of them once the old member names are gone, so I do not keep obsolete aliases.

One subtle point is that SampleFields returns shared definitions that are changed before each build. Renaming does not change that sharing, and it must not happen that a setter now copies where it used to change the definition in place, or the reverse. The unit labels written before the loop have to be the ones the loop reads afterwards.

For tests, I want to pin down what the property grid shows for a mesh boundary shape, with layers in a couple of coordinate systems and both unit systems. Each entry's display name, key, value type, category, description, read-only flag, editor type and edit style should match what it was before. When fields are missing, the layer should get them with the same type, width and decimals. Visibility sync for mesh types 2 and 3 and the default field values on a new shape are also worth asserting. A build with no references left to the old member names confirms the call sites are complete.